A draggable piece whose parent sits away from the origin or is scaled is clamped to the wrong place. It can leave its allowed range, or snap somewhere odd. The piece should stay inside its range collider in world space, wherever and however its parent is placed.

The clamp reads self.localPosition and compares it with rage.bounds. Those bounds are in world space. The fallback value af_p, which gets overwritten and presumably assigned back, comes from self.position, so that part is already world space. An existing comment admits the mismatch: the clamp only works when the parent has no offset or scale. Under a parent at x = 10, the local x is near 0. The check against the range's min and max then fires wrongly, and the piece gets pushed to a range edge or never gets held back. The fix is to take pos from self.position and use pos in all four comparisons, dropping the stray direct self.localPosition reads. Converting the bounds into the parent's local space would be the other way, but it means dealing with scale and rotation, and af_p is world anyway.

Half-extents come from coll.bounds, which is already world-sized, so they stay as they are. The stale comment goes. A test should parent the piece under an object offset from the origin, for example at x = 10, with the range centred there too. It should drag the piece past an edge and check that its world position is clamped to bounds.max minus half its size. It should also confirm the release is still reported.